In the tether code, the `Pull` method takes the whole simulation as its first argument, but that argument is named `body`. The same method also deals with individual bodies: the `catcher` parameter has type `VoidSurvival.Body`, and the simulation has a `Lead` body. So `body.TakeLoosh(reaped, catcher)` looks like one body handing loosh to another, which misleads readers. The parameter should be named for what it is, and behaviour must stay exactly as it is.

`Pull` takes a `VoidSurvival` as its first parameter and calls that parameter `body`. Through it, the method falls back to `body.Lead` when no catcher is given, and when `grant` is true it calls `TakeLoosh`, `CatchEther` and `CatchAsh` on it. `VoidSurvival` has a nested `Body` type, and the `catcher` parameter is one of those. Having the simulation called "body" next to a real `Body` is confusing. This is part of a wider naming cleanup. In the simulation class, `Course` is becoming `Moved` and `found1` is becoming `candidate`, and the literal 100 for integrity is being replaced by `MaxIntegrity`.

I'll rename the parameter to `sim`. That is short and says what the object is. Other options would be to change the signature or pass only the pieces `Pull` needs. Both would touch callers and go beyond a naming fix. Callers probably pass this argument by position, so a rename keeps them compiling. Any caller that uses the named argument `body:` would break, so I still need to search for those. Nothing else changes. The catcher fallback, the `grant` checks, and the strict `moteAlong < along` / `ashAlong < along` comparisons that let field loosh win a tie all stay the same. Existing tests of `Pull` should still pass without edits. One is worth confirming: with no catcher, the loosh goes to the lead body.